In mode 16, the rule that converts a non-empty row to the settings' value form is written out twice: once for lookups and once for inserts. If the two copies drift, stored keys and probes stop matching. Adding a row also converts it twice. Define the rule once so storing and lookup always agree.

Today ContainsRow converts a non-empty row in mode 16 through settings.GetConverter(false).ConvertValue(row.GetSortKey()) into a DataValue2 and then calls ContainsKey. Empty rows pass through unchanged. AddIfAbsent calls ContainsRow, which converts once, and then repeats the same conversion before Insert. That is two conversions per add, and two copies of a rule that must stay identical. I'll move the rule into one private helper that both paths use. AddIfAbsent will convert once and call ContainsKey directly instead of going through the virtual ContainsRow. As a side effect, a subclass override of ContainsRow no longer changes what AddIfAbsent decides. I should check whether any subclass relies on that.

Modes other than 16, and empty rows, keep going in as given. Every key still maps to the shared Present marker. A test should, in mode 16, add a row and confirm ContainsRow finds an equivalent row. It should also confirm that a second AddIfAbsent inserts nothing, and that an empty row is stored and found unconverted.